When the combined md5 from the sums XML file does not match the value the phone reports, the reflash checksum test can still pass, because a clean result from the per-file checks overrides the mismatch. A mismatch in the overall sum should always fail the test. The per-file checks should still run so that their details are recorded.

At present, when `responsestring` does not equal `sumsofall` (compared case-insensitively), the code sets `parametricdata.ErrorMessage` and then assigns `status` directly from `ExecuteIndividualChecksums`. If every individual file matches, that call returns `NoError`, and the overall mismatch is lost. The existing comment even says a matching file can turn this into a pass. That is wrong, because the device's aggregate sum disagrees with the expected one.

I want the per-file checks to keep running, because they probably log useful detail about which files differ. So I will not skip the call. After it returns, I will map `NoError` to `Reflash_CheckSum_Fail`. Any other failure code it returns passes through unchanged, so that more specific cause is kept. I will rewrite the comment to match the new behavior. A test should pin down two things. First, an overall mismatch with all files matching yields `Reflash_CheckSum_Fail`. Second, an individual-file error code is still reported as-is.